In FollowArrow, the counter that delays following until an arrow has existed for more than three frames is called `tempNumner`. That name is misspelled and says nothing about its purpose, so the delay logic is hard to read. Give it a clear, descriptive name without changing behavior.

In `LateUpdate`, the counter goes up every frame. While `targetArrow` is set and the counter is past 3, the object lerps toward the arrow with `Time.deltaTime*5`. When `targetArrow` becomes null, the counter goes back to 0, so the next arrow again waits three frames. The logic is fine. The problem is the name: `tempNumner` is a typo and sounds like a throwaway variable, when it actually counts frames since the arrow appeared. I'll rename it to `arrowFrames`, which says what it measures. The existing comments already explain the three-frame delay and the reset, so a better name is enough and no further restructuring is needed.

It's a private field, so the rename stays inside this class. I'll change the declaration, the increment, the comparison and the reset together. Because it's private, Unity's serialization shouldn't depend on the name, but I'll check that anyway. A test should pin down the existing behavior: no movement on the first three frames after an arrow is assigned, easing starts on the fourth, and the delay starts again after the arrow becomes null.